The wall renderer works out each shard's vertical texture scale from its own start and end rows, and it computes the face width twice. The texture should scale by the wall's real height. Textures should map consistently, with one source for each dimension.

When the renderer walks a face's columns, it computes textureX with a second width, deltaX2, that repeats screenXEnd - screenXStart. The enclosing code probably already holds that value as deltaX. Since the interpolation of screenY already divides by deltaX, I can use deltaX for textureX as well and drop the duplicate. I still need to check that deltaX is a floating type there. Otherwise the division becomes integer division and textureX collapses to 0.

For the vertical mapping, the shard derives deltaY from screenYEnd - screenYStart and scales textureY by it. I want the scale to come from the wall's height instead, held in a wallHeight value the drawing code receives. Every caller that draws a shard then has to supply it, so those call sites in other files need updating. A zero height would still make the float division produce infinity or NaN before the int cast, just as a zero deltaY does now. A test should pin the documented case: a wallHeight of 20, screen row 10 past screenYStart and a texture height of 32 give textureY 16. A column halfway across a face should give textureX 16.